The SPNEGO client can only make the first authentication call, always with an empty input token. It cannot feed the server's reply back in to continue the handshake, so multi-leg exchanges never complete. Client callers need a way to pass the server's returned token.

Today AuthenticateAsClient(spn) rejects use on an instance whose direction is Inbound, calls RefreshCredentials, and then calls InitializeSecurityContext with a hard-coded empty byte array. The comment there admits that the continuation path with a server reply is never reached. Any handshake needing more than one round trip therefore stalls after the first token. The server side probably already accepts incoming blobs, so the client should mirror that.

I'll add an overload that takes the SPN plus the received blob, move the body into it, and have the existing single-argument method delegate with an empty array so current callers keep working. A null blob is treated as empty rather than thrown on. The Inbound-direction guard stays in the shared body, so both overloads still reject role switching. Tests should pin that the one-argument call behaves as before, that null matches empty, and that passing a server token advances the context.